The bank accounts page keeps its Add, Edit, List and Bank icons as long hand-copied SVG path strings. Other pages do the same thing, so the markup is duplicated, hard to read and easy to mistype. Reviewers cannot tell which icon a string draws. The icons should come from the Material icon set that MudBlazor already ships, with the same pictures on screen as today, so that every page refers to icons by readable names.

In BankAccountsPage there are four private const strings: AddIcon, EditIcon, ListIcon and BankIcon. Each one holds raw SVG markup, which is a transparent 24×24 box plus the glyph path, rect or polygon shapes. The component then hands these strings to MudBlazor icon parameters. The shapes are Material glyphs: a plus, a pencil, a bulleted list and the classic bank building. MudBlazor already exposes these as Icons.Material.Filled.Add, Edit, List and AccountBalance. Keeping private copies only adds noise and risks drift from the library.

I will keep the constants and their names, and point each one at the matching Icons.Material.Filled entry. The MudBlazor icon members are const strings, so assigning them to a private const still compiles. Every use site stays as it is. Dropping the constants and inlining the library names at each use is possible, but it would touch every consumer for no real gain. Keeping them matches what Home does: it keeps AddIcon, InvoiceIcon, ExpenseIcon and the others as aliases. The invoice pages, which pass literals inline, get the library names inline. One thing to check is that Icons resolves without a full qualification here, probably through a MudBlazor using. Another file already references Icons bare, but I should confirm the same holds for this namespace.

For testing, a render test should check that the add/edit and list buttons and the bank heading still produce an svg with the expected path content. The main things to pin down are that BankIcon shows the bank glyph and that nothing ends up blank.